The main form wires its handlers (name changes, enable-state changes, child-list reordering, dock-window reloads, statistics-panel display changes) onto configuration forms in three separate places. One place opens a new document tab, and two replace the form of an already open channel or device tab. Each place repeats the same handful of subscriptions. They can drift apart, so a form created one way may miss a handler the others get. I want all configuration forms to receive the same set of handlers no matter how they are created, so future events aren't forgotten in one path.

Right now there are three spots that hook the main form into a configuration form. The tab-opening path subscribes `ObjectNameChanged`, `ObjectEnableStateChanged`, `ChildListOrderChanged` and `StatisticPanelDisplayStateChanged`. It picks the `ReloadDockWindow` handler by type: `DeviceCfgForm_ReloadDockWindow` for `CFormDevCfg_Common`, otherwise `ChannelCfgForm_ReloadDockWindow`. The channel path, where `chn.Tag = cfg_form` and the form is added to the dock window, repeats the same five lines with the channel reload handler hard-coded. The device path, where `dev.Tag = cfg_form`, does the same with the device reload handler hard-coded. Today the three lists happen to match, but that holds only by hand-copying, and the next event added to the base form will likely land in one place and not the others.

I plan to pull the subscriptions into one private helper that takes a `CBaseCfgForm` (I assume the base type exposes all five events, since the tab path already calls them through `newCfgForm`). All three sites then call it. I'll keep the type check for the reload handler inside the helper rather than passing the handler in as a parameter. The tab path already depends on that check, and a parameter would let callers pick wrongly again. The cost is that the channel and device paths now rely on the type check instead of naming their handler directly. I need to confirm that every form built in the device path really is a `CFormDevCfg_Common` or derives from it. If some device form doesn't, it would silently get the channel reload handler. For the channel path, I should check that no channel form inherits from `CFormDevCfg_Common`.

Subscription order within a form stays the same, and the call sits where the inline lines were: after `Visible = true` and, in the tab path, before `Show()`. So timing doesn't change. The helper only adds handlers. Nothing here unsubscribes, so if a replaced form was subscribed before, any cleanup elsewhere is unaffected, and I'm not changing whether old forms are detached.

For a test, I'd build each kind of form through each of the three paths and check that raising each event reaches the main form's handlers. In particular, `ReloadDockWindow` on a device form should go to the device handler and on a channel form to the channel handler, in both the opening and the replacing paths.